The UI test helpers for driving forms under Mono live only in DirectBillingTests. These cover filling a dialog once it shows, raising a control's protected event, clicking a grid row, logging the main window in and showing it, and disposing the dialogs a test filled. Any other form test would have to copy all of them. The goal is to have them in the shared test support. Then every test that starts from a fresh database with login gets a shown, logged-in main window. Dialogs left over from earlier tests should be disposed before they can fail in the finalizer.

Right now TestSupport's fresh-database routine rebuilds the databases, deletes Organizer.ini, clears Messages, resets Answer and hooks CloseMessageBoxes on Application.Idle. If Login is set, it asserts wf_Login("Admin", "demo"). Everything Mono-specific is private to DirectBillingTests: OnDialog, Raise, ClickRow, the wl_Dialogs list, and an IDisposable that disposes those dialogs after each test. Its Seed also shows ow_Main when it is not visible, answering frmLogin through OnDialog and stopping tmrlogout. Under Mono an MDI child loads only after its main window is shown. The session rows go away with each database, so the logout timer has to be stopped.

I plan to move all of this into the module. OnDialog, Raise and ClickRow become Public so other test classes can call them. The wl_Dialogs list becomes a private module field, and it is cleared during database setup. I could have kept a per-class IDisposable, but then every new test class would need to remember it. The database reset runs at the start of each test that matters, so disposing and clearing the list there ties the cleanup to one place. The cost is that the last test's dialogs are disposed only when the next database is built, or left to the finalizer if nothing runs afterward. The doc comment should describe that. The dispose step has to come before OnDialog queues the login dialog, or the new frmLogin could be disposed right after it is registered. Putting it near Messages.Clear() handles that.

For the login branch I will exit early when Login is false, then assert wf_Login and run the show-main-window block. It only runs while ow_Main is not visible, so it happens once per run. Later tests reuse the visible window, and their new database has no session rows. That is the same behaviour DirectBillingTests had, since its Seed ran every time. If a later test relies on the timer being stopped, it will stay stopped, because nothing restarts it here. That probably deserves a look. In DirectBillingTests, the IDisposable, the list, the helpers and the Seed block are removed. Its calls then resolve to the module members, assuming the module is imported.

A test should check that after a login reset ow_Main is visible and the logged-in user is Admin. It should check that a dialog filled through OnDialog in one test is disposed by the next reset. The DirectBillingTests suite should still pass unchanged, to show the move kept behaviour.